Once a player completes every level in every pack, the current-level lookup comes back empty. A finished game then has no level to start on. Booting from a save in that state should open gameplay on the last level of the last pack so the player can replay it. It should not show the pack screen or a locked-pack window.

Right now CurrentLevel returns the first uncompleted level in an unlocked pack. Failing that, it returns the first uncompleted level in a locked pack. When nothing is left it returns null. CurrentPack covers the null case itself by falling back to NumPacks - 1, but callers that read CurrentLevel directly still get null. The start flow that sets TApi.currentLevel and chooses the tab probably does that, so a fully completed save has no level to open. I could add a null check at each caller, but CurrentPack already has to special-case it, and that suggests the fallback belongs in one place. So CurrentLevel will return the pair (NumPacks - 1, NumLevels(lastPack) - 1) when lockedLevel is null. CurrentPack then becomes just CurrentLevel().first, and the doc comments will describe the new contract. Any other caller that still checks for null should get a look.

The test extends the locked-pack case. It unlocks packs 1 through the last one and completes every level with 3 stars. Then it reboots without a fresh save. It asserts three things: TApi.currentLevel equals the last level of the last pack, the active tab is Gameplay, and no LevelPackLockedWindow exists.